The pipe layout code is hard to read and maintain. It leans on runtime helper calls for basic things like joining strings and getting array lengths. Its locals have meaningless names such as num, num2 and num3, and it keeps leftover values that nothing reads. Anyone touching pipe spacing, gap sizing or the skip-a-pipe logic has to decode it first. I want the layout logic rewritten in plain, idiomatic C# with descriptive names, and behaviour left exactly as it is today: the same pipe names, ordering, placement math and wraparound.

The layout engine builds pipes in a loop and names each one by calling RuntimeServices.op_Addition with "pipe_" and the index. It reaches the name through gameObject.gameObject, which is just the same object. The pipeControllers array grows by one each time through System.Array.Resize, and its length is read through UnityScript.Lang.Extensions.get_length. The same length helper also shows up in the wraparound checks of the advance routine and ignoreNextPipe. I am not sure why these helpers are used here, but for a plain C# array they should return the same thing as .Length. String concatenation of "pipe_" and an int should give the same name. So I can swap in the native forms and expect no change in behaviour.

In randomizePlacement, num is the new depth, num2 is the gap and num3 is the height. I want to rename them depth, gap and height, because the order of arguments to placePipe is exactly where a mix-up would slip through unnoticed. The three branches on numPassedBest and numPassed stay as they are. So does the scaled Random.Range call multiplied by 0.01, and so does the rule that lastPipeDepth is updated only after placePipe runs. I am only renaming here. The comments about the scaling and the update order still hold.

The reset routine keeps a counter num that it increments in the foreach loop and never reads, so it can go. In the advance routine, a local exists only to pass pipeControllers[lastPipe] into randomizePlacement, so I can pass the element directly. The wrap check, lastPipe > Length - 1, is kept as it is.

ignoreNextPipe is the part I most want to be readable. Today it starts both controllers as null and uses num for the index of the pipe after the ignored one. I will name them ignoredPipe and followingIndex, and I will declare followingPipe only at the point where it is looked up. I can drop the null initialisers because both the firstPipePassed branch and the else branch assign ignoredPipe and followingIndex. The compiler's definite-assignment check will then confirm that no path leaves them unset, which is a better guarantee than a null that could hide a missing branch. The index math stays as it is. When firstPipePassed is set, the ignored pipe wraps to index 0 when lastPipe + 1 would pass the end. The following index becomes lastPipe + 2 - Length when lastPipe + 2 passes the end. Before the first pass, it is lastPipe and lastPipe + 1. After that, ignore, getPipeMath and adjustPipeSize are called in the same order as now.

The pipe controller and premium controller have the same kind of numbered locals. I am cleaning those up alongside this. I should also check whether other places still call the UnityScript length or addition helpers, and whether anything depends on the UnityScript assemblies beyond these calls, before I think about dropping that reference.

Because nothing is meant to change at runtime, tests should pin the current behaviour down. After setup, pipeControllers should hold exactly numPipesToBuild entries in build order, named "pipe_0" onward. After a reset, successive randomizePlacement calls should place pipes at depths that step by distanceBetweenPipes, and globalPipeCount should go up by one per call. For ignoreNextPipe, I want cases with lastPipe in the middle of the array, at Length - 2 and at Length - 1, both before and after firstPipePassed. Each case should check which controller is ignored and which one gets the adjusted size.